The guild war rule popup and the guild rank rule popup are two near-identical copies of the same panel code, differing only in which text keys they show. Any layout or behaviour fix must be made twice. They should share one implementation.

Today UIGuildWarRule builds its own tips panel in OnCreateUI. It draws the 5004 background sprite, a title label from "Guild_War_Rule_Title", a body label from "Guild_War_Rule" capped at MaxWidth 460, and a close button that calls DestoryUI. UIGuildRankRule does the same thing with the "Guild_Rank_Rule" keys. I plan to give the rank popup a virtual property naming its text key, build the title key by appending "_Title", and have the war popup derive from it and override only that key. Each subclass then carries just its data.

One thing still needs a look. The base class is TipsSingleton<UIGuildRankRule>, so the singleton is typed to the rank class. I have to check how TipsSingleton creates and caches its instance. A check should confirm that opening the war rules shows the war title and text, not the rank ones. The AssetManager singleton boilerplate gets the same consolidation onto LSingleton<T>.